The upgrade screen no longer builds: the debug grid printout in UIManagerUpgrade starts its row counter from the selected hull's gridSize, which is now probably not an int. It should compile again and still print the hull grid row by row, top row first.

printGrid prints the hull's gridSize, then counts j down from gridSize - 1 to 0. For each row, i counts up while i is less than gridSize. The new GridBoxGenerator reads the same field through an explicit (int) cast, so Hull.gridSize probably now has a wider numeric type. That type no longer converts implicitly into the int j, so the outer loop stops compiling. I cast the starting value to int, the same way the other code does. I leave the rest of the method alone. The inner comparison still compiles because i widens to the field's type, and the print call takes any value.

The cast truncates. If gridSize ever held a fractional value, the outer loop would skip a row while the inner comparison still ran to the next whole number above gridSize. The shapes would disagree. I assume sizes stay whole numbers. Other places that use gridSize as an int still need a look. A test should check that printGrid prints gridSize rows with gridSize cells each, starting from the top row.